The gas calibration map class hard-codes its table sizes as the literal numbers 8, 20 and 160. It also sets signal polarity as a bare 1, even though the class already has MaxRow, MaxColumn and a polarity enum. Two section names begin with a non-breaking space built by casting 160 to a char, which reads like another table size. The maintainer wants the sizes and defaults tied to their named meanings, so that changing the row or column limit can't leave arrays or exported table layouts out of step.

In this class, the per-column arrays (chamber temperature, detector temperature, IR source key, B01) are sized 8, the concentration array 20, and the detect, reference and B1 tables 160. The comments say what those numbers stand for: column max, row max, and row times column. The initializer already assigns MaxRow and MaxColumn to byTableRowNumber and byTableColumnNumber. So the array lengths and the declared dimensions come from two separate sources that only agree by coincidence. The companion table-building code also writes TableColumn as a literal 8 while TableRow already uses MaxRow for the detect, reference and B1 tables, so the same drift exists there.

I'll size the arrays with MaxColumn, MaxRow and MaxColumn * MaxRow. In the other file, TableColumn should use MaxColumn.ToString() too. This only works if MaxRow and MaxColumn are compile-time constants or statics usable in field initializers, which I still need to confirm. Signal polarity becomes (uint)EnumPolarity.Negetive instead of 1. That keeps the stored value only if Negetive is 1, which I should check in the enum definition. The misspelled name is the existing member, so I use it as is. I'm also replacing (char)160 + "…" with the escape "\x00A0". The result is the same NBSP prefix, but 160 no longer looks like a table count.

A test should assert that the array lengths equal MaxColumn, MaxRow and MaxColumn * MaxRow. It should check that the serialized byte length and checksum are unchanged for a default object. It should also confirm that bySignalPolarity still defaults to the same numeric value, and that the two section name strings start with U+00A0.